Two things in the main window need fixing. First, the Options dialog has no way to turn the multiple-tables view on or off: the view follows a setting that nothing on the form lets the user change. The dialog should show a checkbox with the current state and apply it on OK. Second, hiding the PDF/settings pane leaves the data grid at its old size instead of filling the tab. Showing the pane again does not restore its scrollbar. Both should lay out correctly straight away.

Today frmOptions applies frmMain._IncludeMultiTablesOnFly on OK, setting the tree's checkboxes and the grid and navigator visibility. Its comment admits that no control on the form sets that value, so the tests poke the field directly with SetField. I'll add a chbMultiTables checkbox. It gets loaded from the field alongside the other options and written back to the field just before the view is applied. Once that exists, the tests should drive it the way a user would. The existing options test should assert that the box reflects the field when the dialog opens, then tick it and press OK instead of setting the field. The helper that opens the main form also needs care. The user's kept mode may be multi-table, and the tests assume the single-table view. If the field is true, the helper should open Options from the menu item, untick the box and click OK.

For the pane, btnSettings_Click only toggles pnlSettings.Visible. Nothing re-runs the resize logic, so DataGridView1 keeps its height. A re-shown panel also probably does not recompute its auto-scroll range. The simplest fix that fits the existing code is to call frmMain_Resize after the toggle, and PerformLayout on the panel when it becomes visible. Adding separate sizing code in the click handler would duplicate frmMain_Resize.

A new test should open a file and scroll the pane down to the Hide button, since that is how a user reaches it. After clicking Hide, it should check that the grid's height equals TabPage1's height minus BindingNavigator1's. After clicking Settings, it should check that the pane is visible and its vertical scrollbar is showing again.